Across the MCP tool code, every McpException is built with a bare JSON-RPC number: -32602 for bad arguments, -32603 for internal failures, -32002 and -32003 for domain errors. The `catch ... when (ex.Code == -32602)` filter in the op dispatcher relies on that same literal being typed right everywhere it is thrown. A mistyped code would silently bypass the spec-attaching path. I'd like error codes to be referred to by name consistently, so the intent is readable at each throw and each check. Clients must see exactly the same numeric codes and payloads as today.

Right now the op-dispatch helper wraps `run(op, opArgs)` and catches McpException only when `ex.Code == -32602`. It then attaches the op's spec so the caller can correct its arguments. Everything else passes through unchanged. The same file throws -32602 in several places: the validation-problem builder that returns the problems array and opHelp, `Find` for a missing op and for an unknown op, `RequireArray`, `RequirePositive`, and the length helper that rejects several units at once. `Unhandled` uses -32603 for an op that is listed but not implemented. Sibling files follow the same pattern. The run router throws -32002 for a missing element and for a non-run element, and -32603 for a missing implementation. The lines-category helper throws -32003.

The problem is not a bug in behaviour. It is that the catch filter and every throw site share an unnamed magic number. Nothing connects them except the digits. A reader has to know JSON-RPC's table to tell invalid-params from internal-error. A slip such as -32603 where -32602 was meant would compile fine and quietly skip the spec attachment.

I'll use one set of named constants, McpErrorCodes, with InvalidParams, InternalError and NotFound. I'll use them both at the throws and in the `when` filter, so producer and consumer reference the same symbol. I considered adding helper factories like a `BadArgs(message)` method. That would reshape many call sites, and some of them pass a data JObject, some pass explicit null, and some pass nothing. Swapping the literal for a constant keeps each constructor call's arguments identical, so the messages and `kind` payloads cannot drift. An enum is also an option, but McpException takes an int code. Enum values would need casts at every site, while const ints drop straight in.

The numbers must be exactly the same: InvalidParams -32602, InternalError -32603, NotFound -32002. Domain codes like -32003 for the missing Lines category need their own names, or must stay literal until they are named. I shouldn't fold them into NotFound just because it is nearby, because that would change what clients receive. I need to check each file's remaining literals, especially any -32001 or -32003 variants, and map them one-to-one. The NaN note in `RequirePositive` and the `!(v > 1e-6)` form stay untouched. Only the code argument changes.

Because more files change than I'm editing here, I should search the whole project for every `new McpException(-` and every comparison against `.Code` so no literal is left behind. A stray -32602 in a filter elsewhere would still work, but it defeats the point. The constants class needs to live in a namespace visible to the Tools namespace, and probably alongside McpException itself.

For tests, I'd pin the observable contract rather than the refactor. An unknown op should still produce code -32602 with kind UnknownOp and the ops list. A missing op should give OpRequired. An invalid-params error thrown inside an op should still come back with opHelp attached, which proves the filter still matches. An error with any other code should pass through without it. `Unhandled` should still yield -32603 with kind OpNotImplemented. A small assertion that McpErrorCodes.InvalidParams equals -32602, and likewise for the others, guards the wire values directly.